In the branch form, clearing the federal state combo appears to stop the other fields from reaching the branch: typing a phone number afterwards does not show up in the branch's Phone. A branch without a federal state must still save its other details.

Only a test file changes, so I am pinning down behaviour rather than altering FormBranch. The test builds FormBranch with a null argument and calls its private ApplyData by reflection, which per the comment is what the load's completion does: fill the controls, then watch them. It then sets ultraComboFederalState's Value to null and types into textBoxPhone. The probable failure mode is that the federal state change handler throws or bails out on a null value, which could leave the remaining bindings or handlers unwired, so Phone never reaches form.Branch.

Reflection is acceptable here because going through the real asynchronous load would make the test depend on data access and timing. The test should assert that form.Branch.Phone equals exactly "0711 4711" after the combo is cleared. If it fails, the null handling in the form's change handler needs a look.